The test helpers are scattered and duplicated. Each test area has its own way to make a fresh phone number: one gives "13" plus nine digits, another "139" plus eight. Each also has its own way to read the SMS outbox file and its own way to seed rows inside a tenant unit of work. The leave state check tests read the outbox file directly with their own prefix and tab matching. I want one shared way to get a unique number, read outbox lines for given numbers, and seed or load entities. That way every test filters the outbox the same way, and a format change is made in one place.

Right now LeaveStateCheckTests makes numbers with BackgroundData.NewPhoneNumber, which is "139" plus eight random digits. The event tests use EventTestData.NewPhone, which is "13" plus a number from a nine-digit range. PollOutboxAsync reads _fixture.OutboxFile itself. It checks File.Exists first and keeps a line only if it starts with "+86" + phone + "\t" for one of the phones. EventTestData.Sms does the same filtering again, splitting on tabs and comparing the first field. SeedAsync in EventTestData and StoreAsync in RepositoryTestData are the same unit-of-work AddRange helper under two names. The same logic lives in three places, and the number formats don't agree.

I'll put all of this on SchoolFixture, since every test already holds one. It gets a static NewPhone using the "13" + nine-digit form, plus instance methods SeedAsync, GetAsync and OutboxLines(params string[]). OutboxLines adds "+86" only when it's missing, builds a set, and matches the first tab-separated field exactly. It returns an empty array when the file doesn't exist yet, which PollOutboxAsync depends on before anything has been sent. An exact field match is the same as the old prefix-plus-tab check for a plain number. It also takes numbers that already start with "+86", so Sms can become a thin projection over it.

After that, PollOutboxAsync just wraps OutboxLines, and System.IO goes away here. I delete BackgroundData.NewPhoneNumber, EventTestData.NewPhone, SeedAsync and GetAsync, and RepositoryTestData.StoreAsync. Event test files that called NewPhone unqualified get a using static for SchoolFixture. Repository tests that call StoreAsync probably need to switch to SeedAsync, and I still need to check them. Code that slices the number, like phone[^4..], still works, because "13" plus nine digits always gives eleven characters. Existing assertions on outbox contents should pass unchanged. A useful pin is that OutboxLines returns lines for a number given with or without "+86".